When I delete the last remaining file in a folder or disk with File > Delete and confirm, the file grid empties correctly. The main form still treats the deleted file as selected, though, so later actions can act on a row that no longer exists. After such a delete, nothing should count as the selected file. A regression test should cover the case where the folder's only file is deleted.

After a delete, the main form rebinds grdFiles by setting its DataSource to null and then back to dsDisks.Files. It does this because Mono's DataGrid keeps a stale current row after a delete. The form keeps its own selectedFile field. That field is probably updated only from grdFiles_CurrentCellChanged. When the deleted row was the only one, the rebound grid has no rows, and the current-cell event probably never fires. So selectedFile keeps pointing at the deleted file. The fix I want is to call grdFiles_CurrentCellChanged myself right after the rebind. Then whatever logic already maps the grid's current row to selectedFile runs against the new binding and clears it when the count is zero. I prefer this to setting selectedFile to null directly in the delete path. Reusing the handler keeps one place that decides the selection, and it also behaves correctly when rows remain. I still need to check that the handler copes with an empty binding and does not index row 0.

For the test, I save a disk named "Last" with a single file. I open frmMain, set DataAccessor, call BindTree, and select that node. Then I focus the grid, set CurrentRowIndex to 0, and click mnuFileDeleteDisk, with DialogAnswers answering Yes. The test asserts that the binding count is 0 and that selectedFile is null. Everything is reached through reflection on the non-public members, and the finally block resets DataCache.